When the scale runs in TCP listen mode, with the indicator dialling in, and axle estimation is enabled for a whole-truck platform, a whole truck yields only its final step as the platform empties. The listener should report each axle weight, as the other modes do.

In the class that opens the listening connection, the per-axle estimator EPE is created when lBlnEstimarPe is set and hooked to NovoEixoCalculado. But it is never told about the whole-truck setting, so its PlatCaminhaoInteiro stays at whatever default it has. That explains the symptom: steps up as each axle rolls on are not read as axles, and only the drop when the platform empties is reported. The fix is to copy lBlnPlatCaminhaoInteiro onto oEpe right after building it, before subscribing. Other places that build an EPE probably already do this and deserve a quick look.

The existing listen-mode test, Modo_escuta_tcp_aceita_o_indicador_que_disca, builds a bare WTRw. I'll set EstimarPesoPorEixo and PlatCaminhaoInteiro on it. After the reconnect check, I'll feed the simulator a sequence that climbs 0, 3000, 7000 and then falls through 300 to 0. The test drains TemEixoEstimado with RemoveEixo until it has two values, then checks for exactly 3000 and 7000. A single entry, or one equal to the final drop, would show the old fault.